Code that reaches the deer manager singleton spells out the generic base type every time, as in SingletonMonoBehaviour<DeeeerManager>.Instance (and SingletonSerializedMonoBehaviour<UIManager>.Instance for the UI manager). These long calls clutter damage, blow-off, head-control, enemy and zone code and are hard to read or search. Every call site should use the plain, shorter form, and gameplay must stay exactly as it is.

In DamageManager, every reach to the deer manager goes through SingletonMonoBehaviour<DeeeerManager>.Instance. That covers the camera shake after a hit, the IsMaxPower override that forces damage to 1000000f, the pelvis rigidbody used by the two-argument BlowOff, and the IsNoDamage early return in DamageFromEnemy. DeeeerManager probably derives from SingletonMonoBehaviour<DeeeerManager>, so C# already exposes the inherited static Instance as DeeeerManager.Instance. Spelling out the base type adds nothing except noise, and it ties each caller to which singleton base class the manager uses. I still need to confirm that inheritance, and the matching one for UIManager, before relying on it.

I'll switch to DeeeerManager.Instance at each of those points. The same edit goes into every other caller: DBlowOff, HeadController (which also moves to UIManager.Instance), KoalaBeam, ZoneManager, DHead, DAttack, SheepMissile, RaccoonRoll, DRollingStateBehavior, DevelopingArea and the Arbor state behaviour. I won't add a new static accessor on the manager, because the inherited member already does this job. The Arbor Start checks `if (DeeeerManager.Instance)`, and Unity's object-to-bool conversion should behave the same there, since it is the same static. A test should check three things: the project compiles, max power still deals 1,000,000 damage, and the no-damage state still makes DamageFromEnemy return false.